On screens shorter than the configured small-screen height, the coloring page list should stop at the configured maximum. Today it can run past that maximum, and the extra pages crowd a small display. The limit should hold however many pages are already in the list when the resource loop begins.

In InitColoringpageIndex, the loop over coloringPageResources breaks out only when listColoringPageResources.Count equals SettingsTheme.maxColoringPagesOnSmallScreenHeight and the screen height is below SettingsTheme.smallScreenHeight. The comment already says the sorted pages added before this loop can put the count past the cap. Once the count is above the cap, equality never becomes true again, so every remaining resource gets added. Changing the test to greater-or-equal makes the loop stop as soon as the cap is reached or exceeded.

I am not trimming the pages added earlier. Those pages were sorted first on purpose, and dropping them would change which pages appear, so the comment keeps saying that earlier pages can already exceed the cap. A test should run on a short screen with more pre-sorted pages than the cap and check that no resources are added after them. It should also check that on a tall screen the loop still adds every resource.